In the change-branch dialog, one code that is not found disables Cambiar for good, even after a valid branch is entered. The Sucursal property also reports a branch that was never loaded when the user cancels or closes the window. The caller should get the chosen branch only when Cambiar succeeds, and otherwise the current one.

Right now the code lookup calls sSucursalNueva.RecuperarRegistro on the typed text and fills the description. A NullReferenceException disables cmdCambiar and clears the text. The success path never enables it again. So an invalid code followed by a valid one leaves the button dead. The fix is to enable cmdCambiar when the lookup succeeds, so the button simply follows the last lookup.

The Sucursal getter always returns sSucursalNueva.NumSucursal. If the user cancels, or closes with the window's close button, that branch may never have been loaded, or it holds whatever was last typed. I'll have Cambiar set DialogResult to OK instead of calling Close(). Because the dialog is shown modally, that still closes it. The getter then returns the new branch only when DialogResult is OK, and sSucursalActual's number otherwise. Keying on DialogResult covers Cancelar and the window's close button alike, with no extra flag. The test should cover four things: an unknown code disables Cambiar, a valid code re-enables it, a disabled branch is rejected and Cancelar keeps "1", and typing a code then closing the window also keeps "1".